The production order report form (FrmRptIng24) fails to load its folio lists. The 'P' and 'OP' order folios come back empty or cause an error, in both the initial load and the range lookup from a starting id, and under both Visual and Servidor connection modes. Other forms that read results from the same DevuelveDTS helper seem to have the same problem. The lists should fill reliably with whatever the query returns, no matter how the helper names the table it hands back, so users can pick orders and run the report again.

Each query in this form goes through iCLSdevuelveDts.DevuelveDTS, which takes a select list, a from clause, a where/order clause and a ModoConexion value and returns a DataSet. The form then picks the table out with Tables("DATOS") and assigns it to dtsFolioP or dtsFolioO. This covers both branches of each block, the 'OP' pending query on transacciodocto joined to seguimiento, the finished 'P' and 'OP' queries on planea_produccion, and the same set filtered by StrIdPrimero. Every one of those lookups uses the literal name "DATOS".

A DataTableCollection indexed by a name that does not exist returns Nothing rather than throwing. If the helper does not name its table "DATOS", every one of these assignments silently yields Nothing, and the failure only shows up later when the table is bound or its rows are read. The callers across the project do not agree on the name. Some use "DATOS", one uses "OP" and "planea_produccion", and another passes the whole select-list string as the table name. So the name the helper assigns is not something callers can rely on, and it probably depends on details of the helper that I still need to check. Each query here produces a single result set, so the table I want is always the first one in the DataSet.

Selecting by position, Tables(0), removes the dependency on the name entirely, and it is the smallest change that works for every caller. The other option the code suggests is to make DevuelveDTS always name its table "DATOS". That would fix this form but break callers that look up "OP", "planea_produccion" or the select-list string, unless every one of them were also edited. At that point indexing by position is simpler and less fragile. I am applying the same change to the other forms that use this helper, such as FrmPln02, FrmRptDsj01 and FrmApt01, so they all read the result the same way.

There is one behavioural edge to keep in mind. Tables(0) throws if the DataSet has no tables at all, where the name lookup returned Nothing. I need to look at what DevuelveDTS returns when the connection or the query fails, whether an empty DataSet, Nothing, or an exception. If it can return a DataSet with no tables, the surrounding error handling should still cope. An empty result, meaning a table with zero rows, is unaffected and still binds as an empty list. I am not touching the SQL itself, including the Visual branch that selects the finished 'OP' rows without a concept join and filters on BACTIVA = 0.

Nothing else in this form needs to change. The variables keep their DataTable type, and the downstream code that merges or binds dtsFolioP and dtsFolioO receives the same kind of object as before, only one that is now reliably populated. Any other caller that still indexes DevuelveDTS results by name should get the same treatment, and a search for ".Tables(" on its results will find them.

A test should open the form under both connection modes and exercise both the initial load and the StrIdPrimero range path. It should assert that dtsFolioP and dtsFolioO are not Nothing and hold the rows the query produces, with the folio, ident, orden, tipodoc and cidmovim01 columns present. It should also cover a query that matches no rows, confirming that an empty table comes back without an exception.